The trend series on charts produces wrong moving averages once a series has more than a couple of points. Each trailing window should average the original values of the points it covers, but later points come out skewed because earlier points' averages leak into them. Trend lines should reflect the raw data correctly.

The trend calculation replaces each point's first value with the average of a trailing window that ends at that point and holds up to TrendNumberOfPoints points. It updates the list in place while the loop runs forward from index 0. So when point i is processed, the earlier points in its window already hold averages rather than raw values. The result compounds errors. The existing test only uses the values 2 and 4, which hides this: the first point averages only itself and stays 2, so point 1 still sees raw data. With the window the test configures, the expected values imply two points. Adding 9 exposes the bug. Forward processing gives (3+9)/2 = 6, but the correct answer is (4+9)/2 = 6.5.

One option is copying the raw values into a separate buffer before averaging. Walking the loop from the last index down to 0 is simpler. Every window only looks at indices at or below the current one, so those are still unaveraged when read. That needs no extra allocation and keeps the in-place update. I also update the comment to say why the loop runs backward. The DateTime branch inside the loop stays as it is. In the test, I extend the points to 2, 4 and 9 and pin the trend to 2, 3 and 6.5. The 6.5 is the value that distinguishes reading raw values from reading averaged ones.